Setting MaxSignificantFigures to -1 on the numeric text box should mean "no limit", but today the value is compared as an ordinary limit, so typing digits is blocked entirely. Users need a way to turn the significant-figure cap off. The existing digit-limit test should also cover this.

The key-press check for digits lets a digit through only when GetSignificantFigureCount of the unselected text is strictly below maxSignificantFigures. With the field at -1, no count can be less than -1, so every digit is refused. That means a box set to -1 takes no digits at all, even though -1 is meant to lift the limit. I special-case -1 inside that same condition: if the limit is -1, the digit is allowed before the count is computed. I am not mapping it to int.MaxValue somewhere else, because that would hide the sentinel, and the count would still be computed for nothing. The property setter still needs a look, to check that it accepts -1 and rejects other negative values.

In the test, I extend TheDigitLimitStillTakesATrailingFractionalZero and rename it to say that -1 sets no limit. After the existing trailing-zero checks, it sets the limit to -1, clears the text, and asserts that typing "123456" leaves "123456".